Token printing labels each token "N of M", but M currently counts every item in the sale, including lines that never get a token. A sale with lines of 2 and 3 where only the 3 is chosen prints tokens 1 to 3 "of 5", which confuses staff. M should count only items that actually receive tokens.

Right now Generate sets numberOf to the sum of Quantity over every item in the sale, and the doc comment says outright that items without a token still count. The foreach only produces tokens for items whose ProductID is in _settings.ProductIds, and items whose product is absent from products are skipped. So the running number never reaches numberOf whenever the sale has unchosen or unknown lines, and the printed "of" total overstates the count.

I want numberOf to apply the same filter that decides whether a token is printed: the product ID is in the settings and a matching product exists in products. Filtering the sum up front keeps one pass and leaves the loop as it is. I also need to update the summary and the inline comment. The sibling generators elsewhere carry the same total and probably need the same fix. A test should cover a mix of chosen, unchosen and unknown-product lines and check that the last token's number equals numberOf.